The service-center parameter lookups in this common code, and the data-access calls in several DAL classes, still take their stored procedure names and SQL parameter names from the shared DBProperties constants. The project should use its own definitions for these names instead, so its database calls no longer depend on that shared class. The change must not alter behaviour. The same procedures must be called with the same parameter names and values, and the existing "en_US" fallback and the choice between the standard and _ML procedures must stay as they are.

Three methods in this file read service-center parameters. The first defaults an empty DataLanguage to "en_US" and calls SERVICE_CENTER_PARAMETERS_GET_ML whenever the language is not "en_US"; otherwise it calls SERVICE_CENTER_PARAMETERS_GET. It passes Param_CompanyName and Param_DLCode set to the chosen language. The other two always call SERVICE_CENTER_PARAMETERS_GET with an empty DL code, then walk the rows keyed by "ServiceCenter". Every procedure and parameter name comes from DBProperties.

My aim is to move these references onto LocalDBProperties, which the project controls, and leave the calls themselves alone. I could add a using alias so that DBProperties resolves to the local class and no call site changes. I am not doing that because it hides where the names come from, and anyone reading DBProperties would look at the wrong class. Writing LocalDBProperties at each call site makes the dependency explicit and easy to grep. It also means the compiler flags any member the local class is missing, instead of quietly falling back.

The main risk is a drift in values. LocalDBProperties has to expose every member used here and elsewhere, with exactly the strings DBProperties holds today. That covers SERVICE_CENTER_PARAMETERS_GET, its _ML variant, Param_CompanyName and Param_DLCode. The other DAL classes need more, and some of their spellings differ only in casing. For example, Param_companyname and Param_CompanyName are both used, and so are Param_employeeNo and Param_employeeno. Each of these has to exist as its own member with its current value, not be merged into one. A wrong or missing "@" prefix on a parameter name, or a small typo in a procedure name, would only show up when the procedure is called, so I will copy the values rather than retype them.

The same swap is needed across the DAL files: the time-log lookup that picks GET_TIME_LOG_DETAILS_BY_ID or its _ML form, the clock in/out query, the equipment and legacy-data lookups, and the time-record insert. I still need to check whether any code, in this project or elsewhere, continues to use DBProperties. That decides whether the shared class can be left alone or needs tidying later. I am not removing it as part of this work.

For tests, the key check is that each LocalDBProperties member used by these calls equals its DBProperties counterpart. A reflection-based comparison over the members in use would catch any drift. I also want a check that the selection logic still holds: an empty language and "en_US" both lead to the non-ML procedure, any other code leads to the _ML one, and the two fixed-language methods still send an empty DL code.